In the GMO Coin gateway client, a few names say the wrong thing. The method that takes `SyncRoot` and removes an entry by index is called as if it deleted a log line, yet the order-tracking loop calls it to drop cancelled or filled orders. A comment in `AppendLog` repeats that wrong name. The dispose helper's boolean parameter is named `success_`, although it means "disposing". Rename these so the names match behaviour. No behaviour should change.

`RemoveLogAt(int index)` takes `SyncRoot` and removes an item by index. Its real callers are in the trade-event loop: after an order's last trade comes back "CANCELED" or "FILLED", the loop sets the status, invokes `ExecCb`, removes that order, and resets `i` to 0. The name suggests it touches `log`, which `AppendLog` fills by inserting at index 0 without locking. Someone reading the comment "Unlike RemoveLogAt, this does not take SyncRoot" could easily think the log has a locked remove path. I'll rename it to `RemoveOrderAt` and update the comment and both call sites. Before doing that I need to confirm its body actually removes from the order collection and not from `log`. If it touches `log`, the name was correct and the callers are the bug, and that would need a separate fix.

In `Dispose27`, `success_` gates the release of `Limiter` and other managed resources. That is the usual "disposing" flag of the dispose pattern, so I'm renaming it to `disposing`. This is a parameter rename only.

I'm renaming rather than adding an alias so the wrong name doesn't linger. The method is public, so I still have to check the rest of the project for other callers of `RemoveLogAt`. The "resetting i to 0 continues from index 1" behaviour stays as it is, because this is purely a rename. Nothing new needs testing beyond a successful build. An existing test for cancel and fill handling, if there is one, should still show the order removed after the callback fires.